The partner end-to-end session test never presses a key in the CRT game: every arrow times out. So nothing checks that wrong answers reach the partner submission. Both the session's incorrect count and the per-quarter incorrect responses go untested, and a value stuck at zero would still pass. I want the session to be able to answer some CRT arrows the wrong way, and the test should check that the submitted counts match. The test should also make sure the summary panel at the end logs no dropped tweens, since it animates no test icon.

Today PlaySession clicks BeginTestButton and works through the questionnaire. It steps each game through its instructions and asserts the game scene. Every game except TMT runs out its time, and TMT is dragged node to node. In CRT no arrow is ever pressed, so the record only holds timeouts. The partner test checks that the weltatia_sg004 CSV starts with "CRT," and contains ",Timeout,". Because of that, the incorrect-answer fields in the CRT submission body would read zero whether or not they are wired up correctly. I want real wrong presses in the run.

I'll give PlaySession an optional wrongCrtAnswers parameter that defaults to 0, so the other callers keep their behaviour. After the instructions, and only for CRT, it waits for each of the first wrongCrtAnswers arrows and then presses the opposite key. The arrow-waiting loop already exists in the CRT tests as WaitArrow, which polls in 0.05 s steps and returns "Left", "Right" or null. I'll make it internal and reuse it instead of copying it. A short "wait 0.25" before the press keeps it from landing as an anticipation. If WaitArrow ever returns null, the press defaults to LeftArrow. That would make the later count assertion fail instead of hanging, which is acceptable.

The partner test passes 3. It then asserts that weltatia_s005 in the CRT record body equals 3, and that s010, s015, s020 and s025 sum to 3. Summing the quarters, instead of pinning one quarter, keeps the test independent of exactly when the presses fall within the game's time. The Sum call probably needs System.Linq, which I still need to check is imported. I'll also assert that the player output contains no "tween dropped" line once the summary panel is up, because that panel animates no test icon.